The forms project no longer builds after our own range class moved into its own namespace and the binding list view moved to the controls namespace. In the table modify wizard, "Range" now clashes with Excel's interop Range, the rows list points at a type that no longer lives where it expects, and the check that an intersecting range is not the table's own base range does not compile. Get the wizard building again while keeping that intersection rule unchanged.

The file names Range without saying which one, while our project class now lives in BelneLia.ASWXL.Ranges and Excel's interop Range is also in play elsewhere. I'll pin the short name to our class with a using alias at the top of the file, which is what the neighbouring forms and commands files are getting as well. The designer code still builds listRows as BelneLia.ASWXL.Forms.BindingListView, so it has to point at BelneLia.ASWXL.Controls.BindingListView. I'm keeping the fully qualified form there, since designer code is written that way.

The intersection loop compares inner against TableBuilder.BaseRange by indexing each with five arguments, Type.Missing and xlA1 among them. That argument list is the signature of Address, not of a range indexer, so it won't compile. The comparison also has to be between address strings, or it checks something other than "is this the same area". I'll call get_Address with the same arguments on both sides, the same fix going into the scenario study wizard. The behaviour stays the same: with no base range nothing counts as an intersection, and any other intersecting range sets TableRangeCantIntersetExistingTable and stops the loop. A test should check that the table's own base range is not flagged, that a different overlapping range is flagged, and that nothing is flagged when BaseRange is null. Other files still using BelneLia.ASWXL.Range or the old BindingListView path need a look.